The purchase flow tests cover too little. The invoice entry test only checks a plain quantity-times-rate total. It never checks a line discount, a chosen invoice date, or a payment, or the balance left on the printout. The transfer test adds stock by barcode, so it never checks picking a product by searching and seeing its stock on hand first. Nothing checks what the printable invoice, return and transfer pages do when asked for a document that doesn't exist. Those pages should answer "not found" with a 404, not fail or show an empty page.

Today the purchase invoice test scans a barcode, posts a quantity of 5 at 12.50 with a supplier, saves, and asserts a grand total of 62.50 on the printout. That pins the multiplication and nothing else. The entry form and the print page carry more than that: an invoice date, a per-line discount, a payment taken at the bottom, and the resulting balance. If the save path dropped the date and fell back to today, or ignored the discount, the current test would still pass.

I'll extend the same post to send a discount of 0.50 on the line, an invoice date of yesterday, and a payment of 20. I'm using yesterday on purpose, because with today a save that ignores the posted date would still print the right value. The date is posted as yyyy-MM-dd and expected back as dd-MMM-yyyy, both with the invariant culture, so the test doesn't depend on the machine's locale. The expected figures follow from the inputs. The discount total is 2.50, which means the 0.50 applies per unit across the 5 units. The grand total is 60.00, the payment 20.00 and the balance 40.00. Asserting each label separately tells me which step broke, not just that the final number is off. The 2.50 expectation rests on the per-unit reading, so I still need to check that the entry page computes the discount that way before I rely on it.

For the inventory transfer test, the barcode postback is replaced by a product search on the product's tag through btnSearchProducts. The results should show "On hand: 2.00", which matches the 2 units the test purchases through the service beforehand. A postback to btnAddProduct then puts the product on the transfer. The rest of the test stays as it is: it saves without a destination branch and expects "Select a valid destination branch.", then sets quantity 3 and a branch. Checking the on-hand text in the search results is useful in itself, because that is the number a user reads before deciding how much to move.

For unknown documents I'll add one test that loops over printPurchaseInvoice, printPurchaseReturn and printInventoryTransfer with an Id of 987654, which should never exist in the test data. Each must return status 404 and contain "not found" in the HTML. A single loop keeps the three pages consistent, though a failing assertion inside it does not say which page regressed. I need to confirm that the client's Status property reports the real response code instead of throwing on a non-200 response.

The page side has to match these tests. The three print pages need to look up the id and set a 404 with a not-found message when it's missing. The purchase entry page must persist the date, discount and payment, and the print page must expose lblInvoiceDate, lblDiscountTotal, lblPayment and lblBalance. The transfer entry page needs the search and add controls. I'll check each of these against the pages before relying on the new assertions.